The boss04 script, along with boss05, boss06 and boss07, produces compiler warnings. The firing routines assign local vectors that are never read, and the death sequence stores the instantiated bomb explosion in a variable nobody uses. Clean these up so the boss scripts build without warnings. Firing patterns, spawn positions and explosion behaviour must stay exactly as they are.

In boss04's firing logic, the branches guarded by bulletCounter01 >= bulletRate01 and bulletCounter02 >= bulletRate02 each build a local Vector3 named tmp. It holds the offset from the boss to player1, but nothing in the loops that follow reads it. Each projectile's position and rotation is computed independently. In the death sequence, when deadCounter % 5 < 1, the result of Instantiate(bomba, ...) is assigned to bombInstance1 and never used. The compiler flags both patterns. boss05, boss06 and boss07 have the same pattern under the names dif, dir, dir2, missile2, var bombInstance and explosion, so I'll fix all four the same way.

I'll delete the two unused tmp declarations. I'll keep the bomb Instantiate call and only drop the assignment, because the spawn itself is the visible effect. Reading player1.transform.position has no side effect, so removing tmp changes nothing at runtime. The one thing to confirm is that tmp is not used later in the same block, past the lines I'm looking at. There is nothing new to test. A build with no warnings from these scripts, plus a quick play-through of each boss's shots and death explosions, should show identical behaviour.